The second chain slot in Scene0 is named `chainForward2`. That name hides what it holds. The slot carries script text that ScriptedScene runs directly, while the first slot carries a scene file name. The name should say this, so that callers like DoLoad and the tests don't pass the wrong kind of string.

Scene0 has two static slots, `chainForward` and `chainForward2`. The update check ends the scene when either one is non-null, or when `count > 60`. The chain step then treats the two slots differently. The first is a file name passed to `new ScriptedScene(sceneName)`. The second is handed over with `true`, so its string becomes the script text. Only a comment explains that difference. The local variable is even called `sceneName`, which is misleading for a description. I'm renaming the field to `chainForwardDesc` and the local to `sceneDesc`, so the meaning is visible wherever the field is used. Keeping the "2" name and leaning on the comment is the alternative, but the confusion would stay.

The behavior doesn't change: the checks, the order and the clearing to null all stay the same. The other users have to move too. DoLoad takes a `sceneDesc` parameter now, and the tests reset and assert on the new field. The existing test already covers this. It sets an inline script with `chain="b.scn"`, expects a ScriptedScene to be loaded, and expects the slot to be cleared afterwards.